In the test scene setup, the GameObject that carries the UIManager is held in a variable named `fade`, even though its child called "fade" is the actual screen fade. This misleads readers. The variable should be named for what it holds, with behaviour unchanged.

The setup code creates a GameObject named "UIManager" and adds a disabled UIManager component to it. It then assigns m_screenFade to a FadeScript found at the child path "fade", and adds a RawImage there too. All of this goes through a local called `fade`. That means `fade.transform` and the child name "fade" sit side by side and read as if they were the same object. The cure is to name the local after the object it holds, `uiManager`. I am not restructuring the setup, for example by fetching the component once into its own variable, because the aim is only readability. Nothing else touches this local, so the rename stays inside these few statements.

The other setup and test code has similar vague names, such as the returned Button called `pressed` and the captured leader position called `leader`. I am renaming those to say what they hold as well. No test needs to pin down anything new. The existing tests should still build the same scene and pass unchanged, which confirms there is no behavioural difference.